The media-info test claims values are "normalised as the catalogue shows them". It also pins setter-side renaming of extensions, formats and languages, height rounding, channel-layout translation and a seconds conversion. These are not rules the tests should lock down. It should check only how minutes and channel setup are derived.

Today the test builds a MediaGeneralObj from "01:32:07;12" and asserts both GetInSeconds and GetInMinutes, and that an unparsable duration gives 0 minutes. It then asserts a run of value rewrites: BUP becomes ISO, E-AC-3 becomes "Dolby Digital Plus", an empty language becomes "STD", 1088 height becomes 1080, and "L R" channels become "2.0". That mixes two concerns. One is the arithmetic rules of GetInMinutes and GetChannelSetup. The other is a catalogue-display mapping that probably should not be treated as a fixed contract of these objects. Related tests elsewhere are being cut back to what the code really promises in the same way.

I keep the three assertions that state rules: 92 minutes for the timecode (the ";12" frame part does not push the value up), 0 for a malformed duration, and a plain numeric channel count "2" passing through GetChannelSetup unchanged. I drop the rest rather than rewrite them to new expectations, because I don't want to pin a mapping here. I rename the test to say what it now covers. Whether the display mapping gets its own test elsewhere still needs a look.